Generating a mission thumbnail from the map screenshot leaks native SkiaSharp memory. Each capture creates several image and bitmap objects that are never released, so repeated captures probably increase memory use over a session. The thumbnail should look the same as it does today, but all intermediate graphics objects should be freed once the base64 string is produced.

Right now the screenshot path reads the runtime image bytes and builds an SKImage with ImageUtils.ImageFromPixelDataBGRA. It then makes an SKBitmap from that image, resizes it to 200 pixels high with a width taken from aspectRatio, marks the result immutable, wraps it in another SKImage, and passes that to ImageUtils.ImageToBase64 to set TempMissionImage. None of these four objects is disposed. They hold unmanaged pixel buffers, so they live until the finalizer runs, and frequent captures can pile up native memory.

The smallest fix is to turn each of the four locals into a using declaration. Image is scoped to the enclosing block and the other three to the if block, so they get disposed in reverse order as those blocks end, after ImageToBase64 has run. I prefer this to explicit Dispose calls or nested using blocks because it keeps the current structure and still works on an early exit. A using declaration on a null value is fine, so the existing null check on image still behaves the same. One thing I need to check is that ImageToBase64 copies the encoded data out and does not keep a reference to resizedImage. A test should confirm the base64 output is unchanged and that capturing many times in a row does not keep growing memory.